Tests that answer the open/save file dialog automatically never get to type the file name or press the button. Reflection cannot find the dialog's file-name box and open/save button, so those tests fail. They should work whether an open or a save dialog appears.

When the dialog appears, the timer callback reads the dialog's private `owner` field and passes that object to our `Get<T>` helper to find `fileNameComboBox` and `openSaveButton`. `owner` is probably an `OpenFileDialog` or `SaveFileDialog`, while those two fields are private members declared on `FileDialog`. `Get` probably looks fields up on the object's runtime type. A `NonPublic | Instance` lookup on a derived type does not return private fields declared on its base, so the lookup probably gives null and the test throws before it can type the name.

I'll look up both fields on `typeof(FileDialog)` directly and read their values from `owner`. That works for the open dialog and the save dialog alike. I could instead make `Get` walk base types, but other tests use it. A broader search could also match a field of the same name on some other type in the chain, so I'll keep the fix local to the dialog code. Tests that save or open files through the dialog should show that the file name gets entered and the dialog closes rather than stalling.